Part locations for ships are defined as an enum nested inside BattleShipInfo. Ship data tables, parts data and tools all have to go through that class to name a location. That ties plain data to a runtime component. A new hull-prefab setting also needs the same locations. The locations should be a standalone project type that everything shares, with the same values and order.

Right now CapitalData builds its capital000 PartsData table with BattleShipInfo.PARTS_LOCATION values: BODY, BOT, HEAD, SIDE_L and TAIL. BattleShipData.PartsData stores its location field as that nested type and takes it in its constructor. The editor tool that maps PartsTypes to locations also depends on it. None of these really need BattleShipInfo. The new ShipDataSetting component also has to describe joints by location. Pulling the enum out to top level as ShipPartsLocation removes that coupling. I could keep a type alias or forward the old nested enum instead, but a clean rename avoids two names for one concept.

The values are used as array indices, for example casts to int into jnt_parts, and BODY is 0. So the member order must match the old enum exactly. I'm assuming that order is BODY, HEAD, TOP, BOT, TAIL, SIDE_L, SIDE_R, MAX, and I still need to check it against the old definition. If the order differs, MAX as a fallback would silently index the wrong slot. CapitalData itself only needs the identifiers swapped. Other ship data tables and every other user of PARTS_LOCATION probably need the same edit. A test should check that each PartsData in capital000 keeps the same integer location as before.